Replacing a subscription's payment schedule is not atomic. The existing F_ABOREGLEMENT rows for the subscription are deleted first, then the new rows are inserted. If an insert fails partway, the subscription is left with no schedule or only part of one. The replacement should either fully succeed or leave the old schedule intact.

Right now the method runs a raw "Delete From ... F_ABOREGLEMENT where AB_No = @idAbonnement" through gr.ExecuteQuery. After that it calls repository.Insert for each mapped condition in listConditionReglement. Each statement commits on its own. An exception from Map or from any Insert, such as a constraint violation or a dropped connection, leaves the deletion committed and the remaining rows missing. Since the comment says the list replaces the schedule, losing the old rows is the real damage.

I'll put the delete and the insert loop inside ExecuteInTransaction so they commit or roll back together. I still need to check that ExecuteInTransaction covers both the query helper gr and the repository, meaning they share the connection or enlist in the same transaction. Otherwise the wrapper would not actually protect the delete. A test should make one insert throw and then assert that the original schedule rows are still there. An empty list should still clear the schedule.